The shelf-selection code in the view model is hard to read because of misleading and misspelled names. A flag called isAllNotSelected is actually true when some stored shelf *is* selected, and other locals are called defaultShelfs and exsistShelfFirst. The sign-up link property is spelled SignUppath, and the revoke-device error message resource is spelled RevokeDiviceFailed. I'd like these names to be correct and to say what they mean, so the next person doesn't misread the selection logic. Nothing should change for users: the same shelf gets selected, and the same link and error text appear.

In the Shelves getter, the code counts stored shelves with Selected set and keeps the result in isAllNotSelected. The default "マイ本棚" entry then gets Selected = isAllNotSelected ? false : true. The logic is right, but the name states the opposite of what the value holds, so the line reads backwards. I'll call it anySelected and write the assignment as !anySelected. The result stays the same: the default shelf is selected only when no stored shelf is. In the selection handler, the locals defaultShelfs, defaultShelf and exsistShelfFirst really hold whichever stored shelves are currently selected, so I'll name them selectedShelves and selectedShelf. The foreach variable and the later FirstOrDefault result can both be called selectedShelf only if they are in sibling scopes and not nested. C# rejects the second case, so I need to check how the branches are laid out.

The riskier renames cross file boundaries. RevokeDiviceFailed is a static property on the resources class. Renaming it there and at the call in the revoke catch block is enough, and the compiler will flag any caller I miss. SignUppath is a public view-model property, and the getter returning NortaVioAuth.SignUpPath is probably bound from XAML. Binding paths are strings, so a stale reference won't fail the build. It would just leave the sign-up link empty at runtime. I need to search the markup and any other code for SignUppath and update every use to SignUpPath.

Since this is naming only, tests should confirm that behaviour is unchanged. With no stored shelf selected, the default entry is Selected. With one stored shelf selected, the default entry is not. Choosing Id 0 clears every stored selection, and choosing another shelf clears the previous one and marks the new one. A quick manual check that the sign-up link still resolves would catch a missed binding.